When a saved profile is loaded, several button assignments show up blank or wrong in the mouse button panel. Many Windows shortcuts (Alt+F4, Alt+Tab and its variants, Undo, Redo, Enter, Space, Paste Special and others), multimedia actions (Pause, Mute, My Computer, Email, Calculator) and every Windows 8 Charms action do not show their name, and Windows 8 Charms assignments do not select their category. Every assignment the device supports should reload with its localized name, its category selected and its editor ready, so users can see and change what each button does.

When the UI rebuilds a button from a stored mapping, it branches on `mapping.MappingGroup`. For each group it sets `buttonModel.AssignmentValue` from a switch over that group's assignment enum, marks the matching entry in `buttonModel.FunctionList` as selected, creates the group's editor model and sets `buttonModel.Assignment`. The Windows shortcut switch ends at F12. Any other `WindowsShortcutAssignment` matches no case, so `AssignmentValue` is not set. It is probably left empty or holding an earlier value, and it is then title-cased. The multimedia switch has the same gap after `NextTrack`. The chain also has no branch for `MappingGroup.Windows8Charms` before `InterDevice`.

The cause is that these switches list only some of the values the mapping layer can store. So a mapping that saves correctly still comes back with no name when it is loaded. The fix is to add the missing cases. Each one maps an assignment value to its localized display value through `UtilityFunctions.GetLocalizedValue`, using the same pattern as the cases already there. For Charms I need a whole new `else if` branch that copies the shortcut branch. It switches on `mapping.Windows8CharmsGroup.Windows8CharmsAssignment` for the thirteen charm actions, selects the function whose `FunctionKey` is "WINDOWS 8 CHARMS", creates a `Windows8CharmsModel`, and sets `Assignment` from `AssignmentType.WindowsCharms`. Before adding it, I still need to confirm that no branch later in the chain already handles that group.

I could replace the switches with a lookup keyed on the enum, or with a generic enum-to-localized-name conversion. The file consistently uses explicit cases, though. The two enums do not line up by name: `Alt_Shift_Tab` sits beside `ALT_TAB`, and `VK_Enter` maps to `Enter`. One display member is spelled `Change_Keyboard_Lanaguage`, and it is unclear why; I have to reference it exactly as it exists. Because of this, any mapping by name would be fragile. Explicit cases keep each pairing visible, keep the change small and match the surrounding code.

There are a few edge cases. The shortcut branch still runs `ToTitleCase` on the result, so the new shortcut names will be title-cased like the old ones. The Charms branch I am writing does not call it, so charm names appear exactly as localized. The "WINDOWS 8 CHARMS" key has to match the function list entry exactly, or nothing will be selected. The multimedia display members for the new cases are upper-case (`PAUSE`, `MUTE`, `MY_COMPUTER`, `EMAIL`, `CALCULATOR`). The save path compares the selected function against those same localized values (`MY_COMPUTER` is used there), so the load and save sides agree. A value that is still not listed would still fall through silently, so I am aiming to cover every member of each enum.

The reverse direction matters too. The code that turns the selected function back into a `MultimediaAssignment` is being updated at the same time to recognise VolumeDown. The model copy is also being changed to carry `TurboMode`, `SelectedProgram` and `SelectedWebsite`, so edits survive a round trip. I should still check that the save side writes a `Windows8CharmsGroup` for charm selections. Otherwise this new load branch would never be reached.

A test should build mappings for each new shortcut, multimedia and charm value and run them through this load path. For each one it should check that `AssignmentValue` equals the expected localized string, title-cased for shortcuts. It should check that exactly one function in the function list is selected, and that it is the right one. For Charms it should also check that `ButtonAssignmentModel` is a `Windows8CharmsModel` and that `Assignment` equals the string for `AssignmentType.WindowsCharms`. A save-then-load round trip for Mute, Calculator and one charm would confirm that both sides agree.